A door with no save type can send the player to the wrong next level. When more than one level's data is loaded, it follows whichever one turns up first, not the one for its own scene. The transition circle also fails to reset after loading.

When no save type is set, the door calls saveManager.setLevel with the nextScene of the first object tagged LevelData. An existing comment already notes this ignores ld, the levelData that Start picks by scene. During a transition, or with more than one level scene open, the first tagged object can belong to another level, so the save points at the wrong scene. Using ld.nextScene ties the choice to the door's own level. I should still check that ld is always set by the time the door opens. A test should load two scenes, each with its own levelData, and confirm the door saves its own level's nextScene.

After loading, loadNewArea sets "CircleSize" to 1.5. The shader property is probably named "_CircleSize", so this call likely does nothing and the circle stays closed. I need to check that name against the shader and the other SetFloat calls. A test should read the property back and expect 1.5.